The context-menu building code in the Pelvavel UI names its menu entries `tab`, although they are items added to `contextMenuStrip1`, not tabs. The misleading name makes the code harder to read and maintain. The variables should carry a name that says what they are, with no change in behavior.

Right now, when filling `contextMenuStrip1`, each non-duplicate `strVal` goes in through `Items.Add`, and the returned `ToolStripItem` is kept in a local called `tab` so `ToolStripMenuItem_Click` can be hooked to its `Click`. In the else branch, a disabled placeholder item is added using the `TSMZUI_FILL_MSG` resource, and that local is also named `tab`. Both are context-menu items, so the name probably comes from copying nearby tab-handling code. It points readers toward a tab control that has nothing to do with this menu.

I'll rename both locals to `menuItem`. Each sits in its own block scope, so reusing the same name causes no conflict. The type, the event wiring, the `Enabled = false` on the placeholder, and the duplicate check all stay as they are. Because the names are locals, nothing else in the project has to change. No test is needed beyond confirming the build still succeeds.